When a surf spot's forecast has no weather model data at all, the surf image should still draw the swell curve. There is no check covering this case. It matters because some spots have swell forecasts but no weather feed, and those widgets should not render an empty chart.

The surf image test already draws a forecast with swell and checks that blue swell pixels reach the right edge of the 226×600 strip. Nothing exercises a SurfSpotData built with an empty MultiWeatherItemFlow. The drawing code may lean on the weather flow, for example for hour bounds or layout, and skip the swell when that flow is empty. I still need to check SurfImageMaker to see whether it does, and fix it there if so. Covering the case with a test is the cheapest way to make sure it never regresses quietly.

I'll add a block next to the existing swell check. It builds the same spot and swell with an empty weather flow, draws with today's date, hours 7–22 and default options, then takes a snapshot. The assertion counts pixels near GenColor.Blue within tolerance 40 over the area below the 30-pixel header. It requires more than 226 of them, roughly one per column, so a real curve across the width passes and a stray dot or an empty chart fails.